When the start or end of the refund period (EZEIT-VOM or EZEIT-BIS) in a DBZU record fails its numeric or date check, the protection period (SFRIST-VOM, positions 23–30, or SFRIST-BIS, positions 31–38) is no longer properly validated. Its value is only taken from the record once the refund date passes. A record with a bad refund start or end should report exactly that one error, with return code 2. The protection period should still be read from the current record and checked as usual, so other faults are not hidden or misreported.

Right now `pruefeEZEITVOMUndSetzeErstattungszeitraumUndSchutzfristVon` takes the refund start from positions 6–13 and runs the numeric and date checks. Those checks return early on failure, for example after DBZU020. It assigns `schutzfristVon` from the record only after that, just before the raw comparison with the refund start. `pruefeEZEITBISUndSetzeSchutzfristBis` has the same shape for `schutzfristBis` after DBZU030 and the later checks. `pruefeSFRISTVOM` and `pruefeSFRISTBIS` read these fields rather than the record. So when a refund date is bad, they work on a field that was never set for this record. That is probably null, or possibly a value left over from an earlier record. The protection period check is then skipped, wrong, or adds noise next to the real DBZU020/DBZU030 message.

The fix I prefer is to do the assignment first in each method, right after the refund date is read and before any early return. The other option the code suggests is to have `pruefeSFRISTVOM`/`pruefeSFRISTBIS` read the record directly. That would spread the substring offsets (22–30, 30–38) over two places and change the two check methods. Moving the assignment keeps a single source and leaves the ordering rule as it is: the SFRIST checks still have to run after these methods. I'll update the comments to say so.

The comparisons that use the fields stay where they are: DBZU024-adjacent start against `schutzfristVon`, and DBZU036 end against `schutzfristBis`. They still run only when the refund date passed its checks, so nothing new compares against bad refund data. `erstattungszeitraumVon` is still set to null on a format error as before. The comment saying the protection start is unvalidated at the comparison point is still true. I should check that nothing between the old and new assignment points depends on the field being unset.

A test should build a full DSER with all blocks, where DBZU starts at 455 + 202 + 180. It should overwrite the refund start (offset 5) and, separately, the refund end (offset 13) with a non-numeric value such as "2024AB01". Then it should assert that the only message is DBZU020 or DBZU030 respectively and that the return code is 2. That pins down that the valid protection period is read and checked cleanly, with no extra messages.